When every trigger is finished, or the stored index is already past the end, GetFinishTaskIndex returns 0. Callers store that value, so the next call starts again from the first trigger and pays all of its rewards a second time. Once everything is done, further calls should pay nothing.

Per its summary, GetFinishTaskIndex pays each finished trigger from index onward and returns the first unfinished one. The caller has to store the result, because rewards are paid on every call. The problem is what it returns in two cases: when index >= triggerList.Count, and when the loop runs off the end because all remaining triggers are finished. In both it returns 0. Zero is a valid starting index, so a caller that dutifully stores it rewinds to the start and pays every finished trigger again on the next call.

I'll return triggerList.Count in both places. A stored Count then hits the existing index >= triggerList.Count guard on the next call, which pays nothing. Choosing Count instead of a sentinel such as -1 keeps the value an ordinary index and needs no new check in callers. An empty list already returns 0, which equals Count, so it behaves as before. The same method appears in several sibling classes, and each needs the identical fix along with its doc comment. Any caller that treats 0 as meaning "done" still needs a look. A test should check that an all-finished list returns Count, that calling again with that result pays nothing, and that an index past the end returns Count.